The sandbox helper and the equivalence-class editor are hard to read. There are leftover temporaries that are never used, throwaway names such as tmp, z, eq and resultE, and a public parameter spelled LoadedAssemblies in Pascal case. This is a cleanup request. Naming should be consistent and self-explanatory, unused locals should go away, and behaviour must stay exactly as it is now.

In CreateSandboxProcess a Guid local is stored only so its string can be taken on the next line. I can fold that into a single Guid.NewGuid().ToString() and keep sandboxGUIDAsString as the only name. TestInSandbox takes a parameter called LoadedAssemblies, while the private helper already uses loadedAssemblies. Renaming the public parameter is source-compatible for positional callers, but any caller that passes it by name would break. I still need to check for that. The XML doc comment does not mention the parameter, so nothing else in this file needs to follow the rename.

In the selection handler, text, generic and genericPredicate are computed and then never read, so I delete them. I rename tmp to equivalenceClass and z to value. In the add path, eq becomes input, resultE becomes inputType, and z becomes equivalenceClass. The handler still uses test, and I need to confirm that another test reference exists there once the local Test.Instance line is gone. Otherwise it won't compile. No logic changes, so the existing behaviour tests should still pass. A quick check that sandboxed runs still register and that adding a value still sorts the class is enough.